The routine that reports total physical memory fails when the program runs on Mono. Mono has no WMI, so the Win32_PhysicalMemory query throws NotImplementedException and the memory total is lost. It should still return the installed RAM in megabytes on that runtime.

Right now the method creates a ManagementObjectSearcher, assigns a SelectQuery on Win32_PhysicalMemory asking for Capacity, and then calls Get on it. Presumably it sums the capacities afterwards. Under Mono, System.Management is only a stub, so assigning the query already throws NotImplementedException, and nothing useful comes back from this method. The class already has MEMORYSTATUS1 and GlobalMemoryStatus declared for kernel32's memory status, which gives a total-physical field, dwTotalPhys. So I can catch that specific exception around the query assignment and return dwTotalPhys divided by 1024 twice, cast to int, which gives megabytes.

I catch only NotImplementedException and not every exception, so real WMI failures on Windows still surface. I am relying on GlobalMemoryStatus being callable under Mono. That probably needs a check on the target platforms. dwTotalPhys may cap at 4 GB if its type is 32-bit, and that is worth checking too. A test should pin down that the fallback returns a positive megabyte value close to the WMI sum.